The man-golem's attack never hurts the player: the enemy test only checks that the golem reaches its attack state and goes back to guarding. The golem's right-hand punch should cost the player health, and the test should confirm this, not just the state change.

Today the golem test waits until the state starts with "ATTACK" and checks that the golem is within 2.2 of the player. It then fires "FinDattack" by hand, checks GARDE and hits the golem twice. Nothing shows the punch landing. In HommeGolemAI, playerToucher gets set on contact, but no animation step arms the right-hand trigger at the start of a swing or applies damage at impact. I plan to add an event that resets playerToucher and enables damageTriggerDroit. A public ApplyDamage will then call TakeDamage on the target only if contact happened, and clear the flag and the trigger so one swing hurts at most once. For the trigger contact to register, the player probably needs a Rigidbody. Niveau's player prefab should get one itself, so the trap tests no longer need their own Construire helper and can call Niveau.Construire directly.

In the test, I'll replace the manual event sequence with the Assaut helper, which should drive a whole attack through its animation events. The test then asserts that healthPoint is 2 and the state is back to GARDE. I'll also recheck how many Frapper calls are still needed to disable the golem's CapsuleCollider, since the new assault step probably changes that count. The key thing to lock down is that a single attack costs exactly one hit point.